The calibration form sends its serial commands as bare hex literals: 0x00 for the default/initialise step, 0x01 for the calibration read, 0x04 for writing parameters to flash, and 0x10 for the normal read. Nothing in the call says which command is meant, and the values can silently drift from the protocol definitions kept with the task class. The calls should refer to the protocol's named commands so their intent is readable and there is one source of truth. The bytes on the wire must not change.

Right now each handler calls task.send_receive with a raw command byte. The initialise handler passes 0x00 with an empty payload and only checks that len is positive. The calibration read passes 0x01 and expects the result to equal sizeof(Task.calic_data_t). The flash write passes 0x04 with sizeof(Task.calic_param_t) bytes. The normal read passes 0x10 with the calic_data_t size. The meaning of each number is only in the comments above the calls, so a reader has to trust them, and a protocol change would have to be tracked down by searching for literals.

No other file changes, so the command names I need are probably already defined on Task: CFG_DFT_BD_COM, CFG_READ_BD_COM, CFG_WRITE_FLASH_COM and CFG_READ_NML_COM. I will point the four calls at those. I still need to check that each one holds exactly 0x00, 0x01, 0x04 and 0x10 in that order, because one mix-up would send, say, a flash write where a read was meant. Their type also has to fit the command parameter of send_receive, presumably byte, without a cast. I am not adding local constants in the form, since that would recreate the duplication I want to remove. The payload lengths, the success checks and the marshalling code stay as they are.

The comments still quote the hex values. That does no harm, but they now repeat the constants and could go stale. A test should confirm that each handler still puts the same command byte on the wire as before, for example by checking the constant values or by capturing the outgoing frame, so that the rename cannot change how the device behaves.